The order data class does not yet satisfy everything the newer core's order interface asks of it. The core needs to list a department's orders by read status and by "modified since", page through them with a request model, find one customer's orders by the customer's guid, and find the order that a shop's order id points to. Until the class answers these, the core cannot use it as its order store. The wanted outcome is that the class answers all of them from the order queries it already has.

The class already exposes the core's GetTempAsync by wrapping its own GetTemp, and it has its own GetNotDeliveredAsync, which takes one ReadStatus, a flag for marking rows read, a short top and a token. The interface's list members use other shapes: a list of statuses, a DateTime modified, an int top, and a request model with readStatus, LastModified, Page and PageSize. So I bridge these as explicit interface members over GetNotDeliveredAsync rather than adding new SQL. This follows what the payment and reception classes do for their own interfaces, where one status in the list is used as given and anything else reads Both.

For the status-list overload I clamp top to short.MaxValue before the cast, then keep only non-null orders whose Modified is at or after the given time. The request-model overload calls that overload through the interface, with read flags left as they are and top set to Page times PageSize, then skips the earlier pages. This pages in memory after the filter, so a page can come back short. The customer lookup and the shop-id lookup both read with Both, no read change and the largest top, then filter in memory: the first by TafsilGuid, the second by FactorType and by comparing WooOrder's Id as text to WpRefrencedId. Since they go through GetNotDeliveredAsync, they probably only see orders that are not yet delivered, and that is worth checking against what callers expect. A null result from the query passes through as null.

A test should pin down that one status is passed through and two statuses become Both, that the Modified cut-off includes equality, that page two skips exactly one page's worth, that a top above short.MaxValue is clamped and does not overflow, and that the shop-id lookup matches on both the order type and the id.